Paging through Sphinx search results stops working once a user goes deep enough: later pages come back empty or fail, even though the total count says more matches exist. Users need every page of a large result set to be reachable.

The search method builds a SphinxSE query string. It carries extended mode, sorting by @id ascending, a kDate range, and offset and limit worked out from page and numShowPerPage. It never sets maxmatches, so Sphinx falls back to its default cap on how many matches it keeps. When (page - 1) * numShowPerPage plus the limit goes past that cap, the deep pages return nothing or an error. The cap should follow the window I actually ask for. So I pass maxmatches as page * numShowPerPage, which is exactly offset plus limit.

I could hard-code one large maxmatches instead. That makes the server keep and sort more matches than any single page needs, and it still breaks past whatever number I pick. One edge case: the server-side max_matches setting probably still limits the value I pass, so the searchd config needs a look. A test should request a page whose offset is beyond the old default and check that it returns rows.